The run-play resolution routine in GameResultProcessor is hard to read because it calls its helpers through short, meaningless names such as cwj, cwa, cwk, cuv, cwn, cvh, cvj and cvf. These are one-line forwarders to helpers that already have descriptive names. Anyone tracing a run play has to look up each alias to learn what happens, for example whether a line checks for a penalty or moves the ball. The routine should call the helpers by their real names so it reads on its own. Play outcomes, stats and descriptions must not change.

The routine resolves a running play from snap to whistle. It sets probabilities, records the PlayData and gives the kickoff penalty check a chance to end the play. It applies fatigue to both elevens, picks the ball carrier from the team's primary-receiver strategy and sends "Rb" defenders to a zone. Then it runs a frame loop: the clock advances on frames divisible by 2 or 3, each offensive player and each defender gets its step, and a collision check decides tackles and fumbles. After the loop it writes the ending description, spots the ball, handles fumble recovery and turnovers, and finishes with the touchdown and improvement checks. Every helper is reached through an alias like cwl, cwm, cvz, cvx, cwc, cvl, cuu, cvt, cvk or cwg. None of these names says what it does.

The partial class files hold these aliases as expression-bodied forwarders, for example cwk forwarding to SetFatiguePenalty, cwa to LookForPenalty and cvj to UpdateEndOfPlayData. They add nothing except indirection. I want to remove them across the partial class. Once a forwarder is gone, every caller that still uses the short name fails to compile, and this routine is one of the heaviest users. So here I replace each alias with its target: SetProb, LookForPenalty, SetFatiguePenalty, GetPrimaryReceiverByStrategy, BestZone, UpdateJumps, RunOffensivePlayer, RunDefender, PlayerTackled, FumbleForced, LossOfYardage, UpdateEndOfPlayData, AdvanceToNewSpot, AddPlayDescription, SwitchOffensiveAndDefensiveTeams, DisplayTurnover, LookForTouchDownScenario and CheckForGameplayImprovements.

One alternative is to leave the forwarders in place and only add comments. That keeps two names for every helper and does nothing for readability at the call site. Another is to keep the short names and rename what they point to. That is backwards, because the descriptive helpers already exist. A few helpers, such as cwl, have their body directly under the short name. For those I rename the method itself, cwl to RunOffensivePlayer, instead of adding a forwarder.

For correctness, each forwarder I have looked at passes its arguments straight through in the same order. Examples are cwk with players, play, game and pass, cwa with game, reason, kind, yards and play, and cvj with its two booleans around the PlayData and yards. That means swapping names cannot reorder arguments or change the booleans passed to UpdateEndOfPlayData. Some forwarders (cvz, cvx, cwc, cvf, cuu, cvt, cvk, cwg) live in files I still need to check, to confirm each points where its new name says. LossOfYardage, which is called right after a forced fumble, needs particular care. Other partial files call the same aliases, for example cvj, cvl, cvg and cvo, and a doc comment refers to cvq. Those must switch too, or the build breaks and the comments go stale. The separate playWithRandomResult forwarder stays as it is. The ActionSequenceBuilder calls chx and cgp keep their names, since that class is outside this step.

The side conditions stay exactly as they are. These include the early return when the kickoff check fires, the second LookForPenalty call with the computed yards on a tackle, the SuppressStats guards around stat increments, and the return after a defensive fumble recovery. Only the called names differ, so the order of side effects on the random source and on GamePlayData also stays the same.

A successful build is the first check, because any alias I miss will fail to resolve. Beyond that, a test should run a fixed-seed run play before and after the rename. It should pin down the same yards, tackler, fumble flag, resulting LineOfScrimmage and description text. It should also cover a fumble lost to the defense, so the possession switch and turnover display still happen exactly once.